Two problems need fixing. The CMD helper can hang for good when a command writes a lot to stderr, which freezes whatever called it. The weekly single/double-rest switch also sets Operation.Ds to the opposite of the value it has just stored in config, so the app works with the wrong week type. The helper should always finish, and the flag should match the stored week.

CMD starts cmd.exe with stdin, stdout and stderr all redirected. It writes the command with "&exit" and then blocks on StandardOutput.ReadToEnd. Nothing ever reads stderr. Once a command writes more to stderr than the pipe holds, the child blocks on that write, never exits, never closes stdout, and the caller waits forever. I could stop redirecting stderr, but with CreateNoWindow it would then go somewhere I don't control. Reading both streams one after the other in the same thread can still deadlock. Calling BeginErrorReadLine right after Start drains stderr in the background while stdout is read synchronously, as before. No handler is needed, because the error text is simply thrown away. The comment above the read should say that both pipes are drained. A test should run a command that writes a couple hundred kilobytes to stderr, check that it completes within a timeout, and check that the command's later side effect, a file it writes, really happens.

In the week-rollover branch, when config holds 单, the code writes 双 and sets Ds to true, and it does the mirror image in the else branch. Ds probably means a single-rest week. If so, it should follow the value just written, so the two assignments need to be swapped.